The BackupManager source files carry many using directives for namespaces they no longer reference. These include scanner, scheduler, online, crypto and compression libraries. The clutter hides the real dependencies and may keep stale project references around. Only the imports each file actually uses should remain.

This file opens with a long block of imports. Several of them are probably unused: LanreNor.Scanner, Win32, GenieTimeSchedulerProj, Dalvonia.WebCallCEWrapper, ReadWriteCsv, LanreNor.BackupScanner, SharedLib.BackupCache, SharedLib.Cache, Microsoft.Win32.TaskScheduler and Dalvonia.BlockBackup. The other partial BackupManager files and a few neighbouring files have the same kind of leftovers, so I plan to clean them together rather than one at a time. I will keep the namespaces the code still touches, such as GenieLog, LanreNor, Dalvonia.CommonTypes, Dalvonia.HybridBackup, the security and cryptography namespaces, and System.Collections.Concurrent.

The risk is that an import is quietly relied on through an extension method or an unqualified type name. That would show up as a build error, or worse, as a different overload being picked. I still need to confirm each removal against a clean build of the whole project. Once the directives are gone, I also want to check whether any assembly references now have no users. No behaviour should change. The useful test is that the solution compiles and the existing backup tests still pass.